The lock entry that guards the matching-data sync holds machine, user and a timestamp. Today the timestamp is local time written in whatever culture the machine uses. When another machine with a different culture or time zone reads the entry, the time can fail to parse, and the lock is then kept. Or it can parse to the wrong moment, so the one-hour expiry is computed wrongly. The timestamp should be read the same way on every machine, and the expiry should be correct across time zones. Entries already stored in the old format must still be understood.

LockMatchingDataSync writes MachineName|UserName|DateTime.Now. The interpolation formats the time with the current culture. MatchingDataSyncIsRunning splits the entry and reads the time back with DateTime.TryParse, which also uses the current culture. If parsing fails, it traces an error and returns true, so the lock is kept. Otherwise a different user is blocked while that time plus one hour is still later than DateTime.Now. The trouble is that writer and reader may differ. A German client writing "dd.MM.yyyy" and an en-US client reading it may fail to parse, which leaves a lock that never expires. Worse, it may swap day and month without any error. Local time also shifts the window by the offset between the two time zones.

My fix is to write DateTime.UtcNow using the "o" round-trip format with InvariantCulture. That output carries a "Z" marker and is fixed regardless of culture. On reading I first try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind so the value comes back as Utc. Entries already in the config dictionary are in the old local format, so I fall back to the plain culture-aware TryParse. An alternative is to parse only the new format and treat old entries as invalid. That would hit the existing "keep lock" branch and block users until someone clears the entry, so the fallback is the better choice. The comparison then becomes configDictionaryDate.ToUniversalTime().AddHours(1) > DateTime.UtcNow. ToUniversalTime leaves a Utc-kind value unchanged. A legacy value of Unspecified kind is treated as local and converted, which is the best guess for entries written with DateTime.Now.

I also make the read go through DiagnosticService?. so that a missing service yields null. That falls into the existing IsNullOrEmpty check and returns false instead of throwing. The write side still dereferences DiagnosticService directly. The comments in LockMatchingDataSync must change to describe a UTC, culture-independent timestamp.

Tests should cover several cases. First, a round trip in which an entry written under one culture is read under another. Second, a foreign user blocked inside the hour and released after it, computed in UTC. Third, the same user never blocked. Fourth, a legacy local-time entry still parsed through the fallback. Fifth, an unparsable timestamp still returns true. Last, a null DiagnosticService returns false.